Two problems in the adventure editor. Renaming a module to the name of another existing module is not refused, which puts the other module's file at risk of being overwritten. It should be refused with the message "A module with this name already exists.", leaving both files untouched. Separately, removing a phase that comes before the phase the start node links to should not break or move the start link.

The rename flow probably writes the module under the new name without checking whether that name is taken. That can replace another module's .mod file, and the old file may be moved or deleted with it. The fix belongs in the rename confirmation: when the target name already exists, show the popup message "A module with this name already exists." and stop, with no file touched. Both the "is the target free" check and the refusal should happen before any disk work, so a half-done rename cannot leave one file missing. My test creates a second module, records its bytes, attempts the rename, and then checks three things: the message is on screen, the original file still exists, and the other file is byte-for-byte unchanged.

The start link probably refers to its target phase by position in the adventure's phase list rather than by identity. Removing an earlier phase shifts the indices, so the start link ends up on the wrong phase or on nothing. I would store or resolve the link by phase identity, or adjust it when a phase is removed, rather than patching just this one path. Other links stored the same way still need a look. The test adds an adventure phase and then an end phase, connects the start node to the end phase, removes the first phase, and asserts that GetFirstPhase() on the single adventure returns an EndPhase.